The XPDL export code names the per-language description and documentation objects with numbered locals (a "1" and a "2" variant) that say nothing about which language each holds. That forces the reader to trace every assignment to see that the first is Spanish and the second is English, and it makes it easy to swap them while editing the default-language logic. The locals should be named after the language they carry, with the output left exactly as it is: same languages, same order, same Default flags and descriptions.

Right now, when an attribute's description is built, the code allocates a two-slot Languages array and fills it from two locals, oDesc1 and oDesc2. oDesc1 always gets IdLanguage "Spanish" and goes into slot 0, and oDesc2 always gets "English" and goes into slot 1. Each one is compared, ignoring case, against strIDLanguage, which defaults to Spanish unless the field has an IdLanguage extended attribute. Only the matching one gets Default 1 and the field's description text. The other gets Default 0 and an empty string. Further down, the profile documentation does the same thing with oPDoc1 and oPDoc2: Spanish first, English second, Default set from a comparison against strIDLanguage, and both given the same RTF text before being added to oProfileDocLanguages.

The problem is readability, not behaviour. The numbers hide the one fact a reader needs, which is which language a variable holds. The comment above the block explains the index-to-language mapping in prose precisely because the names don't. Anyone changing the default-language rules has to keep the numbers and the languages paired up in their head. The surrounding export code has the same habit in other places, such as oExtendedAttribute1 and oExtendedAttribute2, e1 and i1, and xmlDocument1, and those are being given descriptive names alongside this one. So I want the naming here to match that effort.

I'll rename the locals to oDescSpanish and oDescEnglish, and to oPDocSpanish and oPDocEnglish. I considered folding each pair into a loop over a small language list, since the two branches are near copies. That would change the structure, pull the array indexes away from their literal positions, and make the review about more than names. A plain rename keeps every statement where it is, so a reviewer can confirm equivalence at a glance. Any deduplication can come later as its own change.

I'm deliberately not touching the comparison logic. The description block uses ToLower and the profile block uses ToLowerInvariant. Making those consistent is a separate question that deserves its own look and its own test, and it shouldn't ride along inside a naming change. The cases that matter all stay as they are: strIDLanguage falls back to its default when there's no extended attribute, "english" in any casing selects slot 1, and a value matching neither language leaves both entries at Default 0 with empty descriptions. The null check on oXpdlField.Description also stays unchanged.

Nothing else should need to change for this file. These are method locals, so the compiler will flag any reference I miss. The slot assignments and the order of the Add calls must keep Spanish before English. I'll also check that none of the new names collide with an existing local in the same enclosing scope, since this method is long.

A test should pin the exported structure rather than the names. For a field whose IdLanguage is "english", slot 0 should be Spanish with Default 0 and an empty description, and slot 1 should be English with Default 1 and the field's text. With no IdLanguage attribute, Spanish should be the default. With an unknown value, both should be Default 0. For profiles, the documentation languages array should hold Spanish then English, both carrying the same RTF, with Default following strIDLanguage. Comparing the serialized output before and after the rename on a sample process would be the simplest confirmation that nothing moved.